The fleet test that selects the Frigate (explorerItem3) jumps straight to the hire button. It never checks that the explorer view fills in all the way down to the stats description. A layout or data regression could therefore hide a captain's description while the test still passes. The test should prove that the Frigate's stats description shows "A frigate captain." before hiring goes on.

Right now the test reads the player's Gold from RoleModel and asserts that the ship base for id 3 costs more than that. It then clicks explorerItem3 in the FleetCharacter grid and at once clicks HireExplorerButton in PopUp_HireExplorer, expecting a modal dialog message. Nothing confirms that selecting the Frigate actually laid out its view beyond the skills section down to ExplorerStats. A broken layout would go unnoticed as long as the hire popup still opens.

I'll add a wait right after the click, using StartUp.Until, until the UILabel at ExplorerStats/ExplorerStatsDescription reads "A frigate captain." I'm polling rather than checking once because the view probably fills in over several frames, so a single check could be flaky. The exact description text is what this test should pin down, since it also proves the right explorer's data reached the view. The rest of the flow, hire button, insufficient-gold dialog and answer, stays as it is.